The footer totals on the journal entry import report are wrong whenever the interface runs in a language where the New, Update and Error status codes are not those exact English words. In that case matching rows are left out, and the boxes show zero or partial sums. The totals should count rows by the same localized status codes that the import writes into the Status column. Then the footers agree with the grid in every language.

SummaryTotal reads the bound DataTable and runs three Select filters on Status, one each for the literal strings 'New', 'Update' and 'Error'. It adds up TotalDR and TotalCR into per-status totals. The Status column is probably filled from Localizer.GetString with the ImportExportStringId Code_New, Code_Update and Code_Error codes. If so, any translation that differs from the English word makes the filter match nothing, and the totals drop out silently. The cash book and price book imports share this same pattern and need the same fix. Changing the summary alone is the smallest step, because rewriting how Status is stored would also touch the row colouring and other readers.

I'll build each filter from the localized code itself. A translation could contain an apostrophe, and that would break the DataTable expression syntax. So I'll double any single quotes before putting the value inside the quoted literal. The doc comment also has to change to say the localized codes are matched, not fixed words. Rows whose status matches none of the three codes should still be left out of every total, and that rule stays as it is. A test should set a culture whose codes are not the English words, possibly one with an apostrophe. It should bind rows with those statuses and check that the New, Update and Error debit and credit totals equal the sums of their rows. Rows with an unknown status should stay out of all totals.